The licence tests for refused keys behave differently depending on the culture of the machine running them, because date formatting in the check follows the current culture. They should run under the same German culture the real host uses, so results are reproducible everywhere.

InvalidOrExpiredKey_IsRefused builds a Licence from inline data and asserts that IsValid returns false for "ZALVOTRO Untis Tool" and "365". It parses the expiry string with the invariant culture, which is right for the fixed ISO strings like "2099-07-31". But nothing pins the ambient culture while IsValid runs. The date formatting inside that call follows the current culture, so a CI agent in en-US or invariant can take a different path than the de-DE host. The assertion would then test something other than production behaviour.

I set both CultureInfo.CurrentCulture and CurrentUICulture to de-DE at the top of the test, with a short comment saying why. Setting the culture explicitly is simpler than changing Licence, and it matches how the code is deployed. The expiry parse stays on the invariant culture, so switching to German does not break parsing of the ISO inline dates. The null-expiry case is not affected by the parse. Because I now import System.Globalization, I shorten the fully qualified InvariantCulture reference to match.